The MySQL documenter builds permission sections with several different builder classes, depending on whether the object is a table-like object, a user or a role. Object-level permissions should come from the same permission builder the other MySQL sections use, so documented permissions stay consistent everywhere.

Right now AddPermissionProperties creates a PermissionModelBuilder for the object and fills the "Permissions" member from BuildPermissionList. It passes in the permission members of the database model and the "Server" owner. BuildPermissionDependencies creates another PermissionModelBuilder with a null argument. The user and role builders go through other helpers, so three code paths shape permission data. I want this file on the MySQL permission builder that the role and user builders are moving to. I refer to it by its fully qualified global::Yl name, because a plain MySqlPermissionModelBuilder could bind to a different type with the same name. That namespace name is unclear to me, but it is the one the other callers use.

The replacement call is BuildObjectPermissions, which takes the same two arguments. Its result still has to work as a DocModelList. BuildPermissionDependencies depends on AddPermissionProperties having run first. It also reads back the "Permissions" value, so I need to check that the new builder produces the shape that pass expects. It must also accept the null constructor argument. A test should check that a table's permission list is the same as before, and that the dependency pass still resolves it.